Several getters assign a result to a one-use local variable and then return it on the next line. The stack-limit lookup in ItemData is one example, and LampFlicker and EnemyConfig have others. This adds noise when reading the code. Each should return its expression directly, with behaviour unchanged.

The stack-limit method in ItemData has two branches. For ammo it looks up the gunAmmo entry by item type. For other items it matches allStoreItems entries by comparing stats. Each branch computes a ternary into a local, stackLimit or itemStackLimit, and then returns that local straight away. The local adds nothing: no logging, no second use, no debugger-friendly name that matters. The same pattern shows up in LampFlicker.GetDuration and in the EnemyConfig boss getters, so I'm cleaning them up together.

I'll return the ternary directly and leave the conditions exactly as they are. The null check and the rule that a zero stackLimit counts as unset both stay, so 99 is still the fallback. The comments describing that rule remain accurate. I'm not folding both branches into a shared helper, because their lookups differ by type and predicate. Existing tests, or a quick check that null, zero and non-zero configured limits still give the same results, should cover it.